Disposing a unit converter twice is not harmless today. A second Dispose, for example an explicit call followed by the one at the end of a using block, frees the native converter and the marshalled string buffer again. A repeated Dispose should release nothing and leave the process intact.

In the marshalling context, __delete frees _ip with Marshal.FreeHGlobal whenever it is non-zero, but it never resets the field. ReleaseConverter behaves the same way with _uc. It calls UnitConversion_cleanup and then delete on the 64-byte storage, but leaves the pointer in place. So whatever triggers a second release finds the same non-null pointer and frees memory it no longer owns. The existing null checks already guard against the never-allocated case. The simplest fix is to clear each field right after it is freed. A second pass then falls into the check that is already there. I prefer this to adding a separate disposed flag, because the pointer itself then records the state.

The field has to be cleared only after both cleanup and delete have run. That keeps the order the comment describes. I should look at whether anything else reads _uc after release. Those paths would probably now see null rather than a dangling pointer. A test should call Dispose explicitly inside a using block so that disposal happens twice, and it should assert that nothing fails.